In the data layer, the EnvioFood lookup methods name their key parameter after a "cobrador web" id, although they actually take the IdEnvio of tblenviofood. This misleads anyone reading or calling them. The parameters should be named for the key they really carry, with no change in behaviour.

Right now ReturnMaster takes a long called ICobradorWeb and passes it straight to Search. Search takes a long called idcobradorweb and concatenates it into "SELECT * FROM tblenviofood WHERE IdEnvio = ". The value is already used as IdEnvio, so only the names are wrong. They are probably left over from a shared template, because the same pattern appears in the OrderMobile, ParametroMobil, Stock, WebOption and similar data classes. I'm renaming both parameters to IdEnvio, which matches the column in the WHERE clause, and doing the same in those sibling classes with their own key columns. A shared neutral name like "id" would be simpler, but naming each parameter after its column makes every query easier to read.

Types, the SQL text and the call flow stay exactly the same. The one risk is a caller that passes the argument by name as idcobradorweb or ICobradorWeb: it would stop compiling, so I still need to search for named-argument uses. A test should confirm that Search and ReturnMaster still return the tblenviofood row with the given IdEnvio.